The printer utility form's code has a lot of clutter. Variables are declared and then assigned on a separate line. Casts turn ints into ints and doubles into doubles. A ternary turns a bool into the same bool. Locals are written once and read once, or never read. This makes the handlers harder to read and review, and the compiler warns about an unused local. The code should be tidied so that every handler behaves exactly as it does now: same PJL strings sent, same label and text updates, same parsing results. The aim is readability and quieter builds.

The form's code works, but it is padded with leftovers. In ConvertToDouble, result is declared bare and then set to 0 a few lines later. frac_div is already a double but is cast to double anyway. In GetMediaTypeIndex, the PJL setup for solenoids, and ConvertToDouble alike, a declaration is split from its first assignment. checkAutoCr.Checked goes through a ternary that gives back true or false, which is the value it already had. comboBoxMedia.SelectedIndex and every System.Convert.ToInt32 result are cast to int, though both are already int. None of this changes behaviour. It just makes readers stop and wonder whether something subtle is going on.

The other pattern is a single-use local. In comboPrinters_Changed, i is read from SelectedIndex and never used. s is only a stepping stone to szPrinterName. The info-parsing loop declares s and assigns r.Substring(k + 1) to it in each branch before copying it into a label. The variables loop and comboVariables_SelectedIndexChanged do the same with ColumbiaFirmware.GetString(i) and the DINQUIRE result. I plan to fold each of these into the one place it is used. The parsing loop should keep its structure: the k < 2 guard, the Contains checks in the same order, and the parsed++ after each match all stay. Only the temporary goes away.

I thought about going further, for example turning the if/else chain in the parser into a lookup table keyed by tag. The order of the Contains checks matters, though. A line containing one tag could also contain another as a substring, and a table would make that ordering less obvious. This pass should stay mechanical and reviewable. Removing a local and inlining its expression is easy to verify. Restructuring is not.

For edge cases, I need to make sure inlining does not change when things are evaluated or whether exceptions are thrown. comboPrinters.SelectedItem.ToString() is still called before the registry work, so a null selection still throws at the same point. Dropping the unread SelectedIndex read has no side effect. In the media handlers, the Convert.ToInt32 calls stay inside the same try blocks and in the same order, so bad input throws the same FormatException. In ConvertToDouble, frac_val / frac_div was already a double division, so removing the cast does not change the result.

In the firmware helper, GetSettable uses the same ret-flag pattern. It can become a direct return of the comparison against pjl_vars.var_language while keeping the >= test. comboVariables_SelectedIndexChanged relies on that, so its enable/disable of buttonSet must keep the same meaning. I'll keep the explanatory comment there about settability depending on the enum position.

For tests, ConvertToDouble is the pure function worth pinning down. Whole numbers, fractional inputs, negatives, and strings that stop at an unexpected character should all give the same values as today. GetSettable should return false for an entry indexed at var_pages and true at var_language. The UI handlers are hard to unit test. For those I'd check by hand that the PJL text sent for media defaults and solenoid queries is identical, and that the info labels fill in the same way from a captured printer response.